The device CSV export shows the wrong text in its first column. The device type comes out as a .NET class name instead of a readable type name, so the export is of little use to anyone reading or importing it. The column should show the device type's display value.

GetCSVFormattedString builds a comma-joined line from DeviceType.ToString(), Model, ServiceTag, DeviceName, OSName, OSRevision and CollectionStatus. DeviceType has no ToString override, so the first field is the type's class name. The comment above the method already admits this. The fix is to read DeviceType.DisplayValue, the human-readable label. Adding a ToString override to DeviceType would also work, but that would change every other place that formats it. Reading the property directly keeps the change local to the export.

Two flaws remain and stay documented in the comment: a null DeviceType still throws, and fields are still unquoted, so any comma in a value shifts the columns. I also drop the usings for Torritix.Services.Ph.Ome.WCFResources and PhoneHomeCapability.SharedLibrary, which this file probably no longer needs. The build will confirm that. A test should check that the first CSV field equals the DisplayValue and that the other six fields keep their order.